A Task does not notice when its nested Location or Type object is edited in place. Changing a property on the assigned location or type leaves the Task's change state untouched, so such edits can be missed when changes are detected. Task equality also ignores AppId, FileName, Name, Type and Version, so two tasks that differ only in those fields count as equal. Nested edits should mark the owning Task as modified, and equality should take those fields into account.

Today the Location and Type setters check `Equals(old, value)`, store the new reference, set `IsChanged` and raise `OnPropertyChanged`. That covers replacing the whole object, but nothing listens to the nested object afterwards, so a property edited on the current location or type never reaches the Task. The equality comparison lists many fields but leaves out AppId, FileName, Name, Type and Version. Two tasks that differ only in those fields therefore compare equal, and any equality-based change check misses those differences as well.

I'll have each setter unsubscribe from the old instance's `PropertyChanged` before assigning and subscribe to the new one after, with null checks on both sides. Unsubscribing matters: a replaced location should not keep flagging this task and should not keep it alive through the handler. The handler passes sender, args and `this` to `ModificationHelper.ProofModification`. It probably already exists for this kind of propagation elsewhere, and I'd rather reuse it than hand-roll setting `IsChanged`. I still need to confirm its signature accepts a Task. One edge case: any path that assigns the backing fields directly, such as a constructor or deserialization, bypasses the subscription. Those paths still need a look.

For equality I add the missing fields next to their neighbours. Location and Type are compared with `==`, so what that means depends on whether those types overload the operator, which I should check. Tests should show that editing a property on the assigned location or type marks the task modified, and that editing a replaced one does not. They should also show that tasks differing only in each newly compared field are unequal.